In the module editor overlay, the "Remove picture" button uses the wrong enabled state. Its state is set on a button from the fleet view instead of the editor's own button. After a picture is set or cleared, the editor's Remove button should be enabled only when there is a picture to remove, for both the Daily Driver and Fleet View modules.

Three places try to keep the editor's Remove button in step with whether a picture exists. Two are in this file: after the Daily Driver picture path changes while _moduleBeingEdited is DailyDriverModule, and after the Fleet View picture path changes while _moduleBeingEdited is FleetViewModule. The third is where the editor opens for DailyDriverModule. All three set FleetViewRemovePictureButton.IsEnabled, but the editor's own control is ModuleEditorRemovePictureButton. That control is left alone, so it can stay enabled with nothing to remove, or stay disabled after a picture is added.

The fix is to point all three at ModuleEditorRemovePictureButton and keep the same path != null condition. I still need to check whether FleetViewRemovePictureButton has its own state that someone relied on. Tests should open the editor on each module, set and clear the picture, and confirm the editor's button follows each change.